On Mono, announcements made through ScreenReader.Speak do nothing. Mono's Windows Forms has no UI Automation, so the error is swallowed and nothing is output. There, each announcement should be written to standard output as one line, so the program's spoken feedback can still be seen and checked.

Today Speak calls owner.AccessibilityObject.RaiseAutomationNotification directly inside a try block that swallows every exception. On Mono that member or its enum types probably don't exist. A missing method or type usually fails when the JIT compiles the method that references it, not when the call runs. So the failure could surface at the caller's call into Speak, outside Speak's own try. I move the call into a separate Raise method marked NoInlining. That way the TypeLoadException or MissingMethodException is thrown when Raise is compiled, which happens inside Speak's try.

I catch those two exception types specifically and write the text to the console. All other exceptions are still swallowed silently, so a real UI Automation failure on Windows prints nothing. A test should check that on a runtime without UI Automation, Speak writes exactly one line per call and does not throw.